The camera-fitting code in the level camera script has misleading local names. A world-space bounding-box corner is called a "distance to camera", and the movement helper uses generic position1/position2 names. Readers misjudge what the zoom and follow logic does. The names should say what the values hold, with behaviour unchanged.

In the size calculation I build a point at the far corner of boundingBox, at (x + width, 0, y + height), and call it cameraDistance. I then pass it through _camera.WorldToViewportPoint and store the result as distanceToCamera. Neither value is a distance. One is a world-space corner and the other is that corner in viewport coordinates. The branch compares the viewport x and y to decide whether width divided by aspect drives the size, so the names hide the actual reasoning. I rename them to boundingBoxCorner and cornerOnViewport, and the comparison stays exactly the same.

In MoveCameraPosition, position1 is just transform.position, so I read transform.position directly inside Vector3.MoveTowards. I name the center-based point target. It keeps the current y, and the step stays Time.deltaTime * 10. This is purely a rename, so no callers change. A quick test only needs to confirm that the orthographic size and camera movement for a given boundingBox come out identical before and after.